When the app starts with a relative `--data` folder, the environment variable that a relaunch inherits gets the absolute path, but the running app's persistent data path is set from the raw relative argument. Both should name the same absolute folder, so that data placement does not depend on which of them is read.

When the argument loop sees `--data`, it resolves the next argument with `System.IO.Path.GetFullPath` and stores the result in `UNITY_PERSISTENT_DATA_PATH`, so that a relaunch through AppRelaunch keeps the folder. It then calls `Application.SetPersistentDataPath` with `args[i]`, which is the unresolved string. For an absolute argument the two match. For a relative one, the current process receives a path that is probably resolved later against whatever the working directory is at that point, while the environment holds the absolute form. So the two can point at different folders.

The fix is to resolve the path once into a local variable and pass that same value to both calls. I prefer this to calling `GetFullPath` a second time, because one value cannot drift from the other. A test should start with a relative `--data` path and check that the persistent data path and the environment variable are both that same absolute path.